Day-path lookup in the plans code and several PDF builders have redundant conversions, casts and temporaries: strings get turned into strings, and values get cast to types they already have. This noise hides what the code does. Tidy it with no change in behaviour.

In DayPathAsync the saved-period query selects p.Path and takes FirstOrDefaultAsync into earliest. A second variable, path, is then made from earliest?.ToString(). The fallback over db.Periods.Local does the same with ?.ToString(). Since the result is returned as the method's string and Path is probably already a string, ToString() only returns the same value, and the null-conditional passes null through unchanged. So the simplest fix is to assign the query result straight to path and drop both calls. I keep the ??= fallback, the OrderBy on Path that keeps the pick stable, and the VirtualDayPath creation as they are.

The same cleanup applies elsewhere. A redundant (Block)null cast goes in LedgerSheetPdf. BookingSheetPdf has a float cast on the width and a Column cast on an element that is already a Column. TripDocumentPdf keeps a temporary meta only to return it. Each of these needs a check that the target types still resolve. Tests should confirm that DayPathAsync returns the first stored path in path order, falls back to an unsaved local day period, and otherwise adds one virtual day.